The firm board grid no longer builds because its custom filter-row handler names the grid's filter event-args type by a path that no longer resolves. The build needs to succeed again, with the firm board's tab filtering of top-level firm rows working exactly as before.

`pgFirms_CustomFilterRow` is wired to `pgFirms.CustomFilterRow` through a `Handles` clause. It declares its argument as `T4Grid.StackedGridCustomFilterRowEventArgs`. The args type that the stacked grid raises probably lives under `T4Grid.StackedGrid` now, so the old name no longer resolves and the `Handles` binding fails. The body does not need to change. It still tests only top-level rows, where `RowAddress` has length 1, and sets `Filtered` to True to hide a row.

I could add an `Imports` for the grid namespace instead. That would widen name lookup across the whole file, though, and other files in the same build are being fixed by fully qualifying ambiguous names such as `APIPlus.Orderbook` and `T4Chart.DateRange`. So I will write out the full path `T4Grid.StackedGrid.StackedGridCustomFilterRowEventArgs` in the signature. Other handlers of this event elsewhere in the project probably need the same look. To verify, the project must compile, and each firm board tab must still show and hide firm rows as it did before.